On the front view of the human body control, the nose and mouth hotspots are placed the wrong way round. Clicking the nose selects the mouth, and clicking the mouth selects the nose. Each face region should select its own body part, so that users record the correct location.

Right now the NOSE sub-body-part adorner sits at Point(185, 245) and the MOUTH adorner sits at Point(185, 210). Both boxes are Size(45, 35) and only show in HumanBodyView.FRONT. A larger y is lower on the image, so the nose box sits below the mouth box, which is backwards for a face. The fix is to swap the two y values: NOSE gets 210 and MOUTH gets 245. I keep the x position and the sizes unchanged. The two boxes stay flush, since 210 + 35 = 245, so they still tile the same area with no gap and no overlap.

I could relabel the two enum values in place, but changing the coordinates keeps the creation order and the HumanBodyPart mapping easy to read. The comment below describes a 90x70 box that spans a grid starting at 210.5. Its geometry should still match afterwards, but I want to recheck it. A test should pin down that hit-testing a point near y 220 at x ≈ 200 returns NOSE and that y ≈ 255 returns MOUTH.